The locker version check is looking at the wrong kind of vault item. It decrypts only Options items, so the actual locker definition items are never checked. Outdated or corrupted lockers can therefore slip through. The check should cover the items that really define lockers, so version validation reflects the lockers that exist.

Right now AreLockerVersionsValid pulls all locker items from _itemsRepository.GetLockerItems() and keeps only those whose Type is VaultItemType.Options. It decrypts them in parallel through DecryptSingle and then keeps only the T0 results. Failures and shadow lockers come back as None and are dropped. The intent is to validate locker definitions, but the filter targets Options items. So the versions being judged belong to the wrong records. I'll switch the filter to VaultItemType.LockerProperties and update the comment so it says locker definition items instead of Option items.

The rest of the pipeline stays as it is, including dropping None results so that undecryptable or shadow lockers don't block the check. I still need to look at DecryptSingle, and at whatever inspects the decrypted payload afterward. Both probably assume an options-shaped payload and may need to read the locker properties shape instead. A test should give mixed item types and confirm that only LockerProperties items affect the result, that an outdated locker definition makes the method return false, and that Options items no longer count.